Several field and method names in the main form say something other than what they hold or do. A flag read from a saved setting is called a Wi-Fi state, an app-size option is called a connection state, and a control-restore guard is called a resize flag. This misleads anyone reading the code. Rename them to match their real meaning without changing behaviour.

The names no longer fit the code. IsWirelessAdb is set from Settings.ipSaveOnExit, yet it decides whether disabling key protection asks for confirmation, and the comment there talks about Wi-Fi. IsAdbConnected is loaded from Settings.bridgeSizes, so it is really the app-sizes option. isScreenResizeActive is raised in RestoreControlsFromSettings and lowered again before ResizeSettingsPage, so EnableAdbProtection and ResetAdbKeyProtection return early while values load. It has nothing to do with resizing. CommandText feeds the tip text and is probably the device name. Other names are unclear or wrong as well: ButtonDeland, the misspelled ProcessProtecteListFile, which handles dropped package list files, and portAutoDetected, which breaks the is-prefix used for booleans.

I will rename them to IsSilentMode, IsAppSizesEnabled, isRestoringControls, DeviceName, RestoreWizardButtons, ProcessPackageListFile and isPortAutoDetected. I will also update the comments that repeat the old meaning, such as the Wi-Fi one. Renaming is better than adding comments, because the wrong meaning shows up at every use. Every declaration and reference across the partial form files has to change together, or the build fails. No conditions change. A check should confirm that the build succeeds and that the confirmation dialog, the early return while settings load, and tip-text truncation behave as before.